The notification contract has no way to mark a contact or number as a plain number that isn't tied to an extension, phonebook entry or bridge. It also cannot tell clients whether a chat message was delivered. Clients that talk to newer servers need both values so they can show these states.

The contact-type enum in this protobuf-net contract stops at BridgeExtension = 3. A server that sends a bare number, or a chat delivery state, has nothing in the schema that names it. Older clients would only see an unknown enum value. I'll add SimpleNumber = 4 after the existing members so the wire values already in use stay the same. I'll also add a new ChatDeliveryStatus enum with Undelivered = 0, Delivered = 1 and Failed = 2, using the same ProtoContract/ProtoEnum attribute style. That keeps it consistent with the generated-looking code around it and avoids hand-rolled serialization. Zero as Undelivered is a sensible default when the field is missing.

Messages that carry a delivery status will need a field of this new enum type. Those probably live elsewhere in this file or in related files and still need checking. Tests should confirm that messages still round-trip through MessageFactory with GenericMessage. They should also confirm that an unregistered message id comes back as the GenericMessage envelope.